When a configuration is loaded from a file, the event log grids still show rows left over from the previous device session or an earlier file. The log should start empty for each file load, so that the displayed journal contains only records belonging to that file.

Loading a file is meant to be a separate exchange session. The code already says so in a comment and calls State.ResetDefaultState(m_TypeDevice) to reset record counters and flags before setting bLoadConfig and iterating over listData. The log grids in m_ListGridLog are not cleared, though. Any rows from a previous connection or an earlier file probably remain, and the new records from the file get appended to them. The counters restart from zero while the visible rows do not, so the journal becomes inconsistent.

My fix is to clear the rows of every grid in m_ListGridLog right after the state reset and before bLoadConfig is set and the file data is processed. That way the clearing cannot wipe out freshly loaded entries. I clear every grid in the list rather than only the one for the current device type, because any of them could hold stale content. I'll also update the comment to say the journal is empty too. A test should load a file after log rows already exist and check that the grids end up containing only that file's records.